The doc comment on StationPeople wraps unevenly, and its first line probably runs past the line length used for the other comments in this file. Rewrap it to the usual width so it reads cleanly. The wording and the code must stay exactly the same.

The summary above StationPeople describes scene 3's people. There is the guard at x 6 and the zone at x 29 that starts the briefing with Boss and then Aide. The briefing ends in cutscene sequence 2, with the hidden hero, the porter the camera holds on, the boss leaving, and the hero walking on and getting input back. The text is right, but the first line is packed longer than the ones after it, which likely breaks the width the file's comments follow. The fix is only to move the line breaks. Each line gets filled to the same limit, so the comment grows from four lines to five, and "back." plus the closing tag end up on their own last line.

I'm not touching a single word, the x values or the order of events, because the summary already matches what the method sets up and the task is formatting only. Nothing compiles differently, so no test is needed. A quick build is enough to confirm the XML doc comment is still well formed.